The shared library code still lives under the old RendaLor namespace, while the rest of the product uses Midelor.DFShared. This forces awkward cross-namespace references and inconsistent naming. The contact-person class and its siblings should be moved under Midelor.DFShared, with Region, Units and Update as sub-namespaces.

The contact class currently sits in namespace RendaLor. Its constructor and its XML-reading path both build the default state with the fully qualified RendaLor.Region.State, and country with the relative Region.Nation. If I only change the namespace declaration, the fully qualified State references break, because RendaLor.Region no longer exists once the Region files move to Midelor.DFShared.Region. So those two sites have to switch to Midelor.DFShared.Region.State. Region.Nation resolves relative to the enclosing namespace, so it keeps working unchanged.

A blanket rename across the shared library is cleaner than adding using-aliases that keep RendaLor alive. The side effect is that every consumer must change in the same step. Program, for example, uses RendaLor.Update and RendaLor.ProxyInfo by full name, and other callers, serialized type names or resource lookups probably need a look too. Behaviour should not change. A test should confirm that state is still a default State unless both StateName and StateCode are present and non-empty.